The end-of-mission tests don't win missions the way a player does. They force the airship boss to blow up, start the level-win routine directly, or just wait for the level-end checkpoint. The turret boss now holds the camera until it is beaten, so these shortcuts no longer match real play. The tests should win by actually flying and shooting through both bosses. The checkpoint case should show that flying past the airship without destroying it still unlocks the next mission. The results screen should be checked against the coins actually earned, not a fixed figure.

Right now `WinMission` waits until one enemy is destroyed, then sends `OnForcedDestroy` to the "airship" object and waits for `player_controller.s_paused`. The checkpoint test sets lives to 100 and runs up to 3600 frames until `level_ix` is 6. The difficulty test starts `OnLevelWin` as a coroutine, then runs 100 frames before pressing Continue. None of this exercises the bosses.

The turret boss stops the camera. `camera_movement.s_speed` goes to 0 at the boss, and it only rises again after the boss's last health part goes. Because of this, a mission can't reach the airship or the checkpoint unless something beats that boss. Forcing destroy messages would hide whether the fight can be won at all.

I'm adding shared helpers on `Game`. `BeatTheTurretBoss` steers the finger onto the outer turrets, then the sphere, and waits for the camera to move again. `BeatTheAirship` steers onto the rockets and engines on each side and waits for the pause. Putting these on `Game` lets EffectTests and BossTests reuse them instead of each inventing its own shortcut. `WinMission` becomes just those two calls. The difficulty test then calls `WinMission` too. Since that already waits for the pause, a few frames before pressing Continue are enough.

For the checkpoint test, I beat the turret boss, then turn shooting off with `EnableShooting(false)` so the airship survives. I raise the wait to 6000 frames to cover the whole boss fight, and I assert the airship's z is behind `player_controller.s_player_pos.z`. That pins down that the plane really flew past the undestroyed airship and still reached the checkpoint. It also checks that `MissionPassedIx` stays 0 while `MissionUnlockedIx` becomes 1.

Real kills earn coins, so the results screen can't be checked against a literal "77" any more. Instead I assert that `s_player_coins` is above 77 and that its exact value is shown. I also assert that `level_ix` is still 6 and `MissionPassedIx` is 0 when Mission Completed is displayed, so reaching the results screen doesn't change those values.

The finger positions are fixed screen coordinates, which makes the helpers sensitive to where the bosses sit on screen. Each aiming step waits up to 600 frames, so a miss shows up as a timeout rather than a silent pass. Other tests that set coins before flying, such as the bonus shop ones, probably need their coin setup moved to after play, because earned coins now change the totals.